The AcdbConnectTests class exposes its test scaffolding (the temporary install directory, captured dialog and editor state, the command-start helper, and the registry setter) with Protected visibility. This suggests they are meant for subclasses when they are not. These members should be private to the class, so the test fixture's surface is honest and nobody derives from it expecting a supported extension point.

Right now InstallDir, Dialog, Editor, Start and the shared SetRegistry are all Protected, while the neighbouring ClickLink field is already Private. That is inconsistent. The class is Public and implements IDisposable, but nothing in it looks designed for inheritance. The Protected modifiers probably date from a time when a derived fixture was planned, and now they only widen the API and imply a contract we don't keep. I'm making them Private rather than Friend, because the helpers only make sense within this fixture's lifecycle: Start resets Dialog and redirects console output. Sealing the class instead would also block subclassing, but it would leave the misleading modifiers in place.

The one real risk is that some other test class inherits from AcdbConnectTests and uses these members. That would stop compiling, so I still need to search the project for subclasses before settling on this. Behaviour doesn't change: the initialisers, including the GUID-named temp directory creation, stay exactly as they are. No new test is needed. The existing tests compiling and passing is the check.